Items dropped into the scene, such as food, seeds, sand hills, plants and the stamp, don't sort by depth against the characters. A seed placed just below Freddy can be drawn behind him. The bell and the plants don't sit on the Placeable layer, and some objects log "no sorting component." Placed objects should layer correctly by their screen position.

In this file the food prefab "Essen" is built from a SpriteRenderer, BoxCollider2D, Food and SaveableItemFood. It has no SortingComponent, so nothing updates its sortingOrder as it moves. I'm adding SortingComponent to the prefab's component list, next to the collider and before Food. That matches how the gift prefab elsewhere already gets depth sorting, and it is better than setting a sortingOrder by hand that would go stale once the food is dragged. The same fix is needed for the stamp, seeds, sand hill and plants. Seeds and the sand hill also need a PivotPoint centred at X = 0.5 so they sort from the foot of the sprite. Plants and the bell go on the "Placeable" layer.

Tests should pin down several cases. A seed dropped below Freddy gets a higher order than he does. Plant2 stays between 100 and Freddy's order minus one. The bell's layer is "Placeable". Tapping the house door logs no "no sorting component". A placed seed's pivot sits at its bounds' bottom centre. The crop spacing in the mower test probably needs widening, since the can will now sort over the crop next to it.